The test files spell out the generic dictionary type by its full namespace every time they build a Lua table inline, for example when creating CProfile values or pylon tables for CLoadOut. It is noisy and inconsistent with how the other test files read. Another test file imports namespaces it does not use. I want the test sources tidied so the inline table construction reads cleanly and the using directives match what each file actually needs. Behaviour and test coverage stay exactly the same.

Right now the profile and loadout tests build LuaObject tables through LuaObject.FromTable with a fully qualified System.Collections.Generic.Dictionary<LuaObject, LuaObject>. That happens in ProfileValuesOutsideTheirChoices and several times in AMaverickNeedsTheMaverickProfile, including nested tables for the pylon CLSID and the profile's Type levels. The mission-reader tests do the same in NoPlayerGivesNil. Nothing is broken. The long prefix only clutters the object initialisers and makes the nested tables hard to scan.

The fix is to add a using directive for System.Collections.Generic at the top of each file that builds these dictionaries, then shorten every occurrence to Dictionary<LuaObject, LuaObject>. I prefer this to a local alias or a helper that builds tables. A helper would hide what the tests are doing and add an indirection that serves only a few call sites. A plain using directive is the conventional form and changes nothing at runtime. I also clean a third test file that imports System.Collections.Generic and AluminumLua. I still need to check that nothing in it references a generic collection or a Lua type. If something does, dropping the import will fail to compile.

The risk to watch is a name clash. If DSMS_Conf, DSMS_Conf.Weapons or AluminumLua declares its own Dictionary type, the short name becomes ambiguous, so I need to look at those namespaces first. No new tests are needed. The existing assertions, such as IsNeededProfile returning true and FindPlayer returning nil, must still compile and pass unchanged, which shows the edit is purely cosmetic.